Several spots in the preview control still carry casts that do nothing: a float divided after being cast to float, a uint cast to uint, and ints cast to int when building a Size. They add noise and trigger redundant-cast warnings. The code should read cleanly and compile the same, with no change in behavior.

In the DPI block, dpiX is already a float from graph.DpiX, so ((float)dpiX) / 96.0F is just dpiX / 96.0F. In the sound-cursor wrap branch, _soundBufferSize is cast to uint, which only works as an identity if it is already a uint; that is probably its type, but I check the declaration first. If it were narrower or signed, the cast would be doing real work. currPos keeps its cast because it is probably not unsigned. In the setup that throws on fps, lWidth and lHeight are cast to int before going into new Size. That is only redundant if they are already int, so I check their parameter types too.

The same cleanup touches other files: a uint constant, int literals, and a uint running sum. I change none of the arithmetic, so the result must not change. This includes the ring-buffer wrap math, where a change in type could change how overflow behaves. The check is that the build passes with the redundant-cast warnings gone, and that existing tests of the wrap distance and of ScreenSize still pass.